The method that compares a provider's newly reported rights and capabilities against the cached values is hard to follow. Its two change masks live in fields named `deviceConfigInfo` and `zt`, which say nothing about what they hold. The bit values 16 through 1024 appear as bare numbers both here and in the callers that test the returned mask. This makes it easy to check the wrong bit or misread which right changed.

The code should clearly express "which rights changed" and "which capability bits flipped". Behaviour, returned values and the events raised must stay exactly the same.

Right now the update method clears two integer fields, `deviceConfigInfo` and `zt`, then rebuilds them. `deviceConfigInfo` gets one bit ORed in for each right whose new value in `allowCallMonitoring` differs from the cached field: 16 for control any device, 32 for modify calling party, 64 for monitor park numbers, 128 for recording, 256 for monitoring, 512 for IPv6 and 1024 for auto pickup. `zt` is the XOR of the new `providerCapabilityMask` with the cached `canAppControlDevice`. If either is non-zero, the cache is refreshed and a `ProviderCapability` event is fired. Trace lines are then written for individual bits, and `deviceConfigInfo` is returned.

The name `deviceConfigInfo` suggests device configuration data, not a mask of changed provider rights. `zt` is an opaque name that other code also reads: the device-control loop XORs it with the current capability bitmask to recover the previous one. The bit values are repeated as literals here and in the caller that tests `capabilityMask & 64` before creating park DNs and `capabilityMask & 16` before handling super-provider removal. Nothing ties those literals together. A reader has to cross-reference the comment to learn that 64 means park-DN monitoring.

I plan to rename the fields to `changedRights` and `changedCapabilities`, and to replace the literals with the named notification-type constants (SUPERPROVIDERCHANGED, CGPNCHANGED, PARKDNMONITORCHANGED and so on). One alternative is a local enum or private constants inside this class. I prefer the shared notification-type names, because the returned mask is handed to `ProviderCapability` and to the application. The bits therefore already have a public meaning, and the callers can use the same names. Before switching, I need to confirm that each constant's value is exactly 16, 32, 64, 128, 256, 512 and 1024 in that order. A mismatch would silently change which trace fires, what the event reports, and whether park DNs get created.

A rename that leaves a stale reference would fail to compile, so the field declarations, the reset in the initialisation block and the device-control loop all have to move together. The two callers testing the return value should switch to the same constants. I will leave other unclear names alone for now, such as `zw` and `deviceConfigInfo_V2`, since this change is only about the two masks. The trace blocks keep their current conditions apart from the names.

The semantics must not drift. Both masks are still reset at the top, so a call with nothing changed returns 0 and fires no event. The capability mask stays a plain XOR, so an old mask of 1 and a new one of 3 still give 2. The OR-in uses the constant where the literal was, and the comparison of each right against its cached field is untouched. The cache fields are still assigned only inside the changed branch, after the comparison.

A test should check several things. Flipping each right on its own returns exactly the corresponding constant and fires one event carrying that mask. Repeating an identical update returns 0 and fires nothing. Changing only the capability mask from 1 to 3 yields a changed-capabilities value of 2 while the returned rights mask stays 0. A further test should drive the caller path and check that park DNs are still created when the park-monitor bit is clear, and that super-provider removal still runs when that bit is set.